The name tree class in Mivoza.Pdf.NetStandard has members whose names have nothing to do with what they do. The root dictionary is exposed as `BuildDrive`. Deleting an entry is `FindEditor`, looking one up is `QuoteVector`, merging another tree is `GenerateAction`, checking for entries is `CloneDevice`, and sorting the Names array is `QuoteOutline`. The XML docs describe the real behaviour, but anyone reading a call site is misled, and a comment inside the merge code already points to the sort by its meaningless name. The members should carry names that say what each one does, with behaviour left exactly as it is.

Each member of this name tree class already does one clear job, and its doc comment says so. The property returns the root dictionary. One method deletes a name-value pair. One returns the value for a name, or null. One appends another tree's root Names array onto this one. One reports whether the Names array holds anything. One sorts the pairs by key with repeated swap passes until a pass makes no swap. The identifiers `BuildDrive`, `FindEditor`, `QuoteVector`, `GenerateAction`, `CloneDevice` and `QuoteOutline` match none of this, and it is unclear where they came from. This is a pure rename: Root, Remove, Lookup, Merge, HasEntries and SortNames. I am not touching the bodies, the parameter name `captionHandle`, or the field of the same name.

Two spots inside this file need care. Merge reads the other tree's root through the renamed property, so that access has to become `Root`. The comment in Merge warns that appended pairs are not re-sorted and that the sort method must run before the index is relied on again. That comment has to name `SortNames`, or it points at nothing. The same meaningless names appear on unrelated members elsewhere, for example `CloneDevice` and `QuoteOutline` on the field-data class and `QuoteOutline` on the codec. Those are separate members, so a blind text replace across the project would be wrong.

Every caller of these internal members has to be updated. I still need to search the project for uses of the old names on this type, resolving by type rather than by string. Because the members are internal, the rename stays inside this assembly. Behaviour does not change, so the existing tests should pass unchanged once they compile. If tests exist for this class, they should still check that Lookup finds a pair after Remove and Merge, that SortNames orders keys such as b, a into a, b with their values kept attached, and that HasEntries reports false for an empty tree.